The curve bomb in the range test scene arrives at its target but does not keep the heading it arrived with: after impact its orientation drifts off that line. It should continue along its final arrival direction so the flight reads as one continuous arc.

Today the R7_CurveBomb test checks only three things: the bomb's position and facing at the midpoint, after 161 ticks; its arrival near "Bomb Target"; and that 60 ticks later it has moved past z 230. Nothing pins its orientation after arrival. I suspect the code rotates the bomb again once it reaches the target instead of holding its last heading. I want the bomb, 60 ticks after arrival, to face within 2 degrees of (0, -80, 100) while still passing z 230. That pins the "continues on its arrival heading" behaviour rather than just "keeps moving."

With the bomb-logic fix, the midpoint lands one tick earlier, so the first wait becomes 160 ticks. The same position and angle tolerances then hold there. I'm keeping the existing tolerances rather than loosening them. The rest of the curve checks stay unchanged, so the fix to post-arrival heading doesn't mask a change to the arc itself.